Packets of type 11, the legacy MPS layout with a statistics block, are parsed incorrectly. The parser treats them like the compact 16/32-channel types instead of reading the 64-pressure block. Because of that, the statistics block check is never reached. Type-11 scans need to be decoded the same way as type 10, plus their statistics, so converted output is correct.

Today the compact-layout branch runs whenever scan.lPacketType is not PACKET_TYPE_DSAPTP_OR_LEGACY_MPS. That means a type-11 packet is dispatched through the switch for the 16 or 32 channel layouts. Only type 10 falls through to the legacy path. That path reads the 64 pressures, the PTP frame and trigger times, and then checks for lPacketType == 11 to read the statistics block of seven arrays of 64 floats (1,792 bytes). Since type 11 can never get there, that check is dead code. The existing comment even admits this.

The smallest fix is to exclude 11 from the compact branch as well, so both legacy types share the 64-pressure read, and the existing type-11 statistics read becomes reachable. I'd prefer that to duplicating the legacy read inside a switch case. I'm leaving the literal 11 as it is, because the inner check already uses it. The comments above the branch and above the statistics check need rewording to match.

I should also check how the compact switch handles unknown types, because type 11 will no longer reach it. A test should feed a type-10 packet and a type-11 packet. For type 10 it should confirm the parse ends right after the trigger-time fields. For type 11 it should confirm the statistics arrays are filled and the stream advances by the extra 1,792 bytes.